The page code has needless noise: single-use locals for the ad dependency and for the selected item, casts to Store before assigning a BindingContext, and alert results stored in unused variables. This clutters the pages and raises warnings. It should be tidied with no change in behaviour.

Right now, when Settings.ShowMe is true, the page stores DependencyService.Get<IMyadmobinter>() in myfuncinter and then calls ShowMe on it. The item-selected handler casts e.SelectedItem to Store into CapSelected, only to assign it to DetailStore's BindingContext. The empty-result branch stores DisplayAlert's task in test, which nothing reads. BindingContext takes an object, so the cast adds nothing except a possible InvalidCastException if the item were not a Store. Dropping it means the wrong type would surface later in the bindings instead. Since the list holds only stores, probably nothing changes.

I will chain the dependency call, pass e.SelectedItem straight through, and call DisplayAlert without assigning its result. The alert stays unawaited as before. The other pages get the same cleanup. A test should check that selecting a row still opens DetailStore with that item as its context, clears the selection, and that an empty search still shows the alert.